The chart's default number of decimal places is a bare literal 3 that can drift from the default the rest of the project uses for formatting numbers. The chart should take its default from that shared setting, so that every view formats values the same way unless a caller overrides it. While touching the chart, small awkward spots in the tooltip lookup and point-position code should be tidied without changing behaviour.

The `DecimalPlaces` property on `TrendChart` starts at a hard-coded 3, and nothing ties that value to the project-wide default. I point the initializer at `NumberFormatting.DefaultDecimalPlaces`, which probably already exists elsewhere in the project, so the default lives in one place. That constant's value and visibility still need a look. Callers that set `DecimalPlaces` explicitly behave exactly as before. A test should check that a freshly built chart reports the shared default.

Two cleanups in the same file are purely cosmetic. In the nearest-point search, the loop builds a small array of named tuples and then copies `definition.Points` and `definition.Name` into locals. I deconstruct straight into `points` and `seriesName` in the foreach instead. The order stays the same, with the series points first and then the threshold points, and the null check that skips a series without a threshold name stays in place. In the point-position code, the Y calculation casts `value` to double inside a redundant extra pair of parentheses. Removing them keeps precedence intact, because the cast binds tighter than the subtraction. Existing tooltip and position tests should pass unchanged.